The rainbow scene colour misbehaves on long frames. A step larger than 1 is meant to be split into parts of at most 1, so that one frame can finish a stage and carry on into the next. Today it is not split, and part of it is lost. The colour should advance by exactly the full step for the frame, whatever the frame length.

Today UpdateRainbow sets speed to rainbowSpeed * Time.deltaTime. It runs the rainbowStage switch with that value and then subtracts Mathf.Min(1,speed). It loops only while speed is still above 1. This breaks the comment's promise in two ways. The first pass uses the whole step, even when it is larger than 1, so it is never capped. And when the loop stops, any remainder between 0 and 1 is thrown away. A step of 2.5 runs passes of 2.5 and 1.5, then drops 0.5. It should run 1, 1 and 0.5.

I'll keep the total in a separate rest variable. Each pass sets speed to Mathf.Min(1,rest), subtracts that from rest, and loops while rest is above 0. The switch cases keep reading speed, so they need no change. A zero deltaTime still gives one pass, with speed 0. A test should check that one long frame moves through a stage boundary, and that it lands where the same total spread over small frames would.